Several identifiers across the soltaLio code are misspelled: ReloadGruop, SelectkNone, DatabseConnectionChangedEvent, and the _llSynhcronizeNow link label with its click handler. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In this file the private method ReloadGruop is called from three places: after checking AdsManager.Instanz(_domain).GroupExists(GroupName), at the end of another handler after an early return, and from a handler that only calls it inside a tracer. Because the method is private, renaming it to ReloadGroup touches only the declaration and those three call sites here. Nothing outside can bind to it except by reflection, which probably does not happen, but a quick search is cheap. I am fixing the related typos in the same pass so the names are consistent.

The public names need more care. SelectNone and DatabaseConnectionChangedEvent need every caller and subscriber updated. The designer field's Name string and the LlSynchronizeNowLinkClicked handler are looked up by string in the UI tests, so those test strings must change too. The label's visible text "synhcronisieren" is user-facing; I am leaving it for now. Tests should confirm the sync link is still found and clickable under its new name.